The local counter in the extension-block writer is called `dlExtBlkNo`, but it holds the section number written after the block ID, not a block number. It is written once as 1 and then bumped for the second sector. The misleading name makes the header layout harder to follow. It should be renamed to say it is a section number, with no change to output.

In the method that writes the extension block, `setLocalAxesSettings` runs first and the Y-axis settings are cloned. After that the buffer receives EXTN_BLK_XFC300_ID, then a ushort counter starting at 1, then CURRENT_EXTN_BLOCK_VERSION_NO. Later, for the second sector, the ID is written again, the counter is incremented, and the counter is written again. The CRC offset is set from dlExtBlkStart plus EXTN_BLK_XFC300_SECTION_LENGTH minus 2. The surrounding comments already call the counter's value the "section number" and describe the second sector as "section number 2". The identifier dlExtBlkNo reads like a block number, which is easy to confuse with EXTN_BLK_XFC300_ID, the thing actually labelled "block number" in the comments. So I'm renaming it to dlExtBlkSectionNo. This belongs to a wider naming cleanup that also fixes `acyclicTimoutTimer` and placeholder names like `sisze` and `tmp` elsewhere.

This is a pure rename. The type stays ushort, the start value stays 1, and the write order and offsets are untouched. I won't introduce a constant for the section numbers or restructure the two-sector writing, because that would go beyond clarifying intent. The variable is local, so nothing outside this method needs to change. Any test should simply confirm the written buffer is byte-identical: section 1 in the first header, section 2 in the second.